The UART control interface feature no longer builds against the current FeatureGenerics library. Its validation code marks clamped values with a status the shared ParameterStatus enum probably no longer has, and it imports two namespaces it does not use, which may no longer resolve. Other features are being brought in line with the same enum. The wanted result is that this feature compiles again, and that a clamped failure-detection timeout, slave address, power-on level, system-failure level or channel address is still reported as a good value.

Today the validation clamps several inputs and then sets their Status to ParameterStatus.Success. A FailureDetectionTimeout above its limit is replaced by the limit, so "300" becomes "240". SlaveAddress is clamped to CHANNEL_ADDRESS_MAX_VALUE, so "70000" becomes "65535". A channel's PoweronLevel and SystemFailureLevel are set to MaskCoGSLevel.TWO when they are out of range; for SystemFailureLevel that means any value that is not ZERO and is above TWO. ChannelAddress is clamped to MASK_value, so 300 becomes 255. Success is probably not a member of the enum any more, since other features are moving their good-value statuses to Valid as well. Two usings, FeatureCommonData.CommunicationParameters and FeatureGenerics.FeatureSpecificHandler, look unused here, and they probably break the build too.

I will use ParameterStatus.Valid. The lamp selection feature already maps Success to Valid, and the CLO feature maps Ok to Valid, so the same name keeps things consistent. The schedule validator uses Original for values it corrects, and I could follow that, but it is a separate case. A clamp here gives an accepted value, which is the same meaning Success had. I also choose not to add Success back to the shared enum as an alias, because every other feature is dropping the old names. I will remove the two unused usings rather than look for replacements.

Nothing else in this file changes. Where the clamp branches cleared StatusMessage before, they still do. The two level clamps still set only the value and the status and leave StatusMessage as it was. The remaining call sites across the feature still need a check for other old enum names. A test should take an over-limit value for each of the five fields and check the clamped value. It should check that the status is Valid, and for timeout, slave address and channel address, that the message is empty. The main check is that the project compiles.